The code that deals a random set of collectable cards to the current user uses confusing and misspelled local names. `m_CardIDs` is a local that looks like a member field, `_randomCollycts` is a typo, and `_usedCardIndexs` / `_cardIndex` hold card numbers, not indices. Similar naming slips sit elsewhere in the codebase. The names should be cleaned up so the code reads correctly and is easier to maintain. Gameplay must not change.

Right now the block takes every value of `CardData.Cards` and keeps drawing a random entry with `UnityEngine.Random.Range(1, 52)`, redrawing whenever its `CardData.CardNo` is already taken. It does this `CollectableCardsUnlockLevel()*2` times, then sorts the picks by card number and stores them on `CurrentUser.cards` and in `m_CollectableCards`. The logic is fine. The names mislead. `m_CardIDs` carries the member prefix but is a local. `_randomCollycts` is misspelled. `_usedCardIndexs` and `_cardIndex` store the result of `CardNo`, not an index into the enum array, which is easy to confuse with the random index passed to `GetValue`.

I'll rename them to `_allCardIDs`, `_randomCollectables`, `_usedCardNos` and `_cardNo`. This is a purely local rename, so nothing outside the block depends on these names. I am deliberately leaving behaviour alone: the range bounds, the duplicate check by card number, and the ordering all stay as they are, and any concerns about them belong in a separate change. The same clean-up goes into other files: `AttempStartLevel*` becomes `AttemptStartLevel*`, with its delegate list updated to match. In `EditUsers`, `UserLabel` and `temp` get clearer local names. A test only needs to confirm that the dealt hand still has the expected count, has no repeated card numbers, and is sorted by card number.